The fade-in coroutine in levelSelect never makes objects fully opaque. It starts at full transparency and stops just short of solid, so faded-in objects can stay slightly see-through. The fade should end at exactly full opacity. PlayerHealth's matching fade has the same problem and needs the same fix.

Right now the loop applies `alpha` to the MeshRenderer's material colour, yields for 0.02 seconds, and only then adds 0.1. So the first value written is 0, which wastes a step at invisible. Once the increment takes `alpha` to 1 or beyond, the `while (alpha < 1f)` check exits before that value is ever applied. The last alpha actually written is the one before it, about 0.9 (float drift from repeated 0.1 steps makes it inexact). The object ends partly transparent.

I'll move the increment to the top of the loop and wrap it in `Mathf.Clamp01`. Each pass then writes its new value, and the last pass writes exactly 1, which also ends the loop. I could instead change the loop to `<= 1f`, but drift could then overshoot or stop just below 1. Setting alpha once more after the loop would repeat the MeshRenderer null check. The wait and the collider handling after the loop stay as they are. PlayerHealth's coroutine gets the same edit. A test should check that the material's alpha is exactly 1 when the fade finishes and that the first value written is above 0.